Tests that create a school clean up by dropping only its database, so the school probably stays in the school list afterwards. With more tests now creating schools, including ones that pick from that list, each test should leave no school behind, through one shared cleanup.

Right now NewSchoolDatabaseServesItsDaysAndFirstUser sets SchoolInfo._schoolId, reads DBConnections.sqlcon.Database right away, and in its finally block uses reflection to call the connection's non-public RunClient with a DROP DATABASE IF EXISTS statement. The school's entry is never deleted through SchoolSPForPDB, so it probably lingers in the list that frmSelectSchool fills its combo box from. The new start tests create a school, select it and log in, and they need the same cleanup, so I don't want a third copy of that reflection call.

I'm moving it into a shared Screens.DropSchool(schoolId). It calls SchoolDelete, sets _schoolId back to the given id, reads the database name, and then drops it. Resetting _schoolId covers a test body that changes or clears it before cleanup runs. This test now keeps the id in a local and passes it in. It no longer needs System.Reflection. A check worth adding is that the school is gone from SchoolViewAll after cleanup.